The scene builder no longer builds against the reworked colour scheme. The scheme's colour-index names have changed, and the participant-arrow colour code relies on a colour call we are moving away from. Other code also expects the scene builder to hold shared highlight, grid, rollover and preview colours and a fixed arrow scaling factor. Sketch nodes should keep the scheme's visible-edge colour, and arrows should stay fully opaque.

Right now getSketchNodeColor reads the colour at VIEW_VISIBLE_AND_HIDDEN_EDGES. The scheme's indices are being renamed to a uniform *_COLOR_INDEX form; the app's setSchemeColors is already moving to names like HIGHLIGHT_COLOR_INDEX and TRUE_HATCH_COLOR_INDEX. So I point this method at the scheme's visible colour index, ColorScheme.VISIBLE_COLOR_INDEX, and leave its signature alone, because setSchemeColors calls it to fill SKETCH_NODE_COLOR. Whether the old index also selected the visible-edge colour in every scheme still needs a look. In the arrow code, the colour is rebuilt with red and blue swapped and OR'd with 0xFF000000 so it is always opaque. I keep that and take the packed int from getRGB instead of getValue. It is worth checking whether getValue packed the bytes the same way, because if it didn't, the swap would flip.

Other code probably expects SceneBuilder to carry shared static HIGHLIGHT_COLOR, GRID_COLOR, ROLLOVER_COLOR and PREVIEW_COLOR ints. It also needs an arrow scale factor of 50, which the visible span is divided by so the participant arrows keep one on-screen size. Those callers still need checking. A test should pin down two things: the arrow frame colour keeps the swapped channel order with alpha 0xFF, and the sketch node colour equals the scheme's visible colour.